The constant that sets how many steps an arc is drawn with in the sketch has an opaque name, `cUn`. Readers can't tell what it controls without reading the doc comment. It should be renamed so its purpose is obvious where it is used, with behaviour left unchanged.

The private constant `cUn` holds 12 and sets how many steps an arc is drawn with in the croqui. Where the edges are turned into vertices, an arc edge gets interior points from step 1 while step is less than `cUn`, each at `edge.PointAt(step / (double)cUn)`. That gives 11 unlabeled points, and the arc's end is left to the next edge's start. The name itself is unclear and says nothing about its role, so the loop and the nearby English comment are harder to read than they need to be. Only the Portuguese doc comment explains it.

I am renaming the constant to `ArcSteps` and updating its uses in the loop bound, the `PointAt` divisor, and the comment. The value stays 12 and the exclusive bound stays as it is, so the point count and the t values stay the same. It is private, so the other references are probably confined to this class, but I still need to search the class for any remaining mentions. No behavioural test changes. An existing sketch test that counts the arc vertices should still pass unchanged.